In the login page logo API controller, the delete and save actions keep the `tbl_LoginPageLogo` entity in a local variable named `role`. It looks copied from a role controller, and it misleads anyone reading or changing this code into thinking roles are involved. The variable should get a name that says it holds a login page logo record. Behavior must stay exactly the same. This is a readability cleanup so the code says what it works on.

Both actions open a `DashboardAppDataEntities` context and work on a `tbl_LoginPageLogo` row. The delete action finds the row by id and removes it. The save action does four things. It creates a new entity or finds an existing one when `model.id > 0`. If a base64 logo is supplied, it stores it through `FileHelper.saveFileFromBase64` and removes the old `tbl_Files` row when `LogoId > 0`. It copies `loginText` into `Description` and `name` into `Url`, then stamps the date and user id. Finally it saves and writes the new Id back into the model. Throughout, the entity variable is called `role`, which is simply a misleading leftover name. Nothing about roles happens here.

I'll rename the variable to `loginPageLogo` in both methods and update every use. That covers the Find, Remove and Add calls, the `LogoId` check and assignment, the four field assignments and the final `model.id` read. The variable is local, so no other file needs to change. I considered also tidying the stray double semicolon after the `userId` assignment and the `oldlogo` naming. I'll leave those alone so this remains a pure rename and is easy to review. I'm also not touching the logic, including what happens when `Find` returns null. This is meant to be behavior-neutral, and changing how a missing id is handled would be a separate discussion.

Because nothing functional changes, no new test is strictly needed. If tests exist for these endpoints, they should still pass. Those tests are worth checking: create, update with and without a new logo (the old file is removed), and delete. I'll confirm the project compiles and that no `role` reference was missed, since a leftover would fail to compile.